When the least-squares fit is asked to go through zero, two things are off. The caller's own list of data pairs gets padded with extra zero points. The approximated values are computed before the constant term is zeroed, so they don't match the returned coefficients. Callers need their input left alone and approximated values that agree with the coefficients.

With ForceThroughZero set, the code collects the original pairs into originalDataPairs. It then appends 100 zero points to pull the curve through the origin, and that padding lands in the list the caller handed in. After the fit it sets Coefficients[0] to 0.0 and points DataPairs at originalDataPairs. The existing comments admit both problems: the caller's list is extended in place, and ApproximatedValues still reflect the unzeroed constant. My fix is to assign DataPairs to a new list copied from originalDataPairs before the padding loop, so the zero points probably go into that working copy. I still need to confirm the loop appends through this.DataPairs and not a separate reference to the caller's list.

After zeroing the constant and restoring DataPairs to the original points, I rebuild approximatedValues by evaluating the polynomial at each original x. This gives one value per real point and none for the padding. A fit that is constrained from the start would be cleaner, but it is a larger rewrite than zeroing the constant afterwards. One edge case is x equal to 0, where Math.Pow(0, 0) is 1. That only multiplies the zeroed constant, so it is harmless. Tests should pin down three things: the caller's list count is unchanged, ApproximatedValues has the original count, and each value equals the sum of coefficient times x to the power j, with a zero constant.